The test scene fixtures add a Canvas component by hand to every canvas root they build: the error canvas prefab, the FadeManager, the caution/update and loading canvases, and the many UICanvas, BGCanvas and Canvas roots in the test worlds. The fixtures should build these roots from RectTransform alone, or from only the UI components they actually need, such as ErrorCanvas or CanvasScaler. This keeps them in line with how the test host now treats Canvas, so the scenes still build and behave the same without that explicit component.

Today every fixture root that plays the part of a UI canvas is created with typeof(Canvas) in its component list, usually next to RectTransform. The same pattern appears in Scenes.First for the ErrorCanvas prefab and the caution/update Canvas, in the loading scene's Canvas, and in Scenes.Fade for the FadeManager. It is repeated across the TestWorld partials, J16_ReadyPanel and J28_ScreenHelpers. Nothing in these builders reads the Canvas component afterwards. They only hang children off the root with Child or GameChild, or add or fetch components such as CanvasScaler, ErrorCanvas or FadeManager. Because the host's handling of Canvas is changing elsewhere, the explicit Canvas now gets in the way or is at best redundant.

I am dropping typeof(Canvas) at every creation site instead of wrapping canvas creation in a new helper. The roots differ in what else they carry, so a helper would not remove much duplication. The plain constructor also keeps each fixture readable next to the real scene it mirrors. The ErrorCanvas prefab and the J28 CanvasScaler root are the cases to watch. Both keep their own component, and I still need to check whether the host supplies a Canvas to components that expect one. If it does not, those two need a different answer. The UI helper in the result world gets the same edit through its component list.

Every caller has to change together, or some scene builders will still attach the component. The existing scene tests should pin the behaviour down. Fade still finds its Panel child and sprites. PanelMaker, MiddlePanelMaker and the result counters still resolve under their roots. The screen-helper test still gets a CanvasScaler from its Canvas object.